The custom tab control does not update its drawing while the mouse moves over it, so any look that depends on the pointer position stays stale until something else triggers a repaint. Painting also leaks GDI objects: pens are created even when there are no pages, and per-tab drawing resources are never released. Repeated painting should not accumulate handles.

Right now OnMouseMove only calls the base handler. Any appearance in OnPaint that depends on where the pointer is therefore stays stale until some other event forces a redraw. The fix is to call Invalidate after the base call so each move schedules a repaint. That can repaint often, but the control is small, and the rest of the painting stays as it is.

In OnPaint, the three border pens (white, gray, dark gray) are created before the check on SelectedTab being null. That early return skips the Dispose calls at the end, so the pens leak whenever there are no pages. I'll move their creation below the guard. Inside the per-tab drawing, centeredText and gp (probably a StringFormat and a GraphicsPath) are created each pass and never disposed. I'll dispose them after the text is drawn, inside the same block. Wrapping them in using blocks would also work, but explicit Dispose matches how the pens are handled. To test, paint a control with no tabs and one with several tabs repeatedly, and check that the GDI handle count stays flat. Then check that moving the mouse triggers a repaint.